The host can load only the Store scene. Asking it for "Game", the driving scene with the road, traffic, player cars, HUD and end menu, finds nothing, so a run can't be played from the store. The in-game scripts also play a second coin sound that the sound player has no source for.

There is a visible problem in Store too. It opens with its overlays already showing: black masks, loading pages, guide steps, the daily reward, item info pages and the coins dialogs. A real scene file starts with them hidden. Store should open in that state, and "Game" should load the same way Store does.

Today `Scenes.Register` puts only `Store` into `Host.Scenes`. The scene builders live in one static class that creates each object under the name the scripts look up and gives it the field values a scene file would. `Audio()` builds the two radio buttons, an `AudioManager` with one child `AudioSource` per name in `Sounds`, and an `AudioBtnController` wired to all three. It returns the manager, which `Store` stores in a local it never reads. `Store` never turns anything off. Every placeholder is made active, so every dialog and page appears at once.

The Game scene is large: effect pools, enemy and item cars, generators and the player cars. I want it in a file of its own rather than growing this one, so `Scenes` becomes a partial class. `Register` adds "Game" next to "Store", and the shared helpers such as `MainCamera` and `Audio` stay here for both scenes to use. In the game scene the scripts probably need the controller rather than the manager, and the manager is still reachable through its `TheAudioManager`. So `Audio()` returns the `AudioBtnController` it already builds, and `Store` just calls it. `Sounds` gains "InGameGetCoin1" so that sound gets its own child source like the rest.

For the hidden panels, the staging code can already find objects by name, active or not. It needs a small helper that takes several names or paths and deactivates each one recursively. Paths like "Title/BlackMask" and "Store/BlackMask" are needed because several panels share a leaf name, so the lookup must accept a path as well. Some objects are reached through store fields rather than by name: `LoadingPage`, `Guide_DialogStep` and each `UpgradeItems` entry's `InfoPage`. I deactivate those by walking the arrays. Any name that doesn't resolve will throw when `SetActiveRecursively` is called on the result, so every listed name has to match what `Store` actually creates.

The game's scripts point at one another a lot. `CarControl` alone holds a `UIControl` and a `SpeedParticleControl`. If the placeholder filler creates a fresh instance of every game script a field names, those stray scripts would run their own `Start`. So the filler should only make placeholders for engine components and a short list of plug-in widgets and data holders such as `SpriteText`, `UIButton`, `StarLogic` and `UpgradeBtnLogic`. Any other game script is left for the scene to wire. Store then needs a look to confirm it still assigns everything it relied on the filler for.

A test should check that `Register` maps both "Store" and "Game". It should check that after loading Store, each listed panel, every loading page, every guide step and every info page is inactive. It should check that the sound player has a child named "InGameGetCoin1". It should also check that `Audio()` returns a controller whose two radio buttons and manager are set.